Undoing the removal of a task in the Gantt control brings the task back, but its dependencies are not restored correctly. The re-inserted task gets a new ID, while the saved dependency data still refers to the old one. After undo, the task should keep its own predecessors, and its successors should point at it again.

The undo step re-inserts the cached task, either as a child of parentAct or at the top level of ganttControl.Model.Activities, at childIndex. After that it walks _predByID to rebuild dependencies. _predByID and removedActivityId were captured before the removal and are keyed by the task's old ID. Re-inserting the task seems to assign it a fresh ID, so the entry for the task's own predecessors sits under an ID that no longer exists. References from successors to removedActivityId likewise point at nothing.

My fix is to look up the restored activity at the same index right after insertion. If its ID differs from removedActivityId, I move the task's own _predByID entry to the new key and update removedActivityId, and then the existing loop runs. I prefer this over trying to force the old ID back, because the ID is probably assigned by the insert code. If the IDs already match, the remapping is skipped. I still need to check how successors' stored predecessor lists refer to removedActivityId and confirm the loop substitutes it. A test should remove a task that has both a predecessor and a successor, undo, and assert that both links point at the restored task's new ID.